The tool-handling scripts in the engine mini-game carry small bits of noise that make them harder to read. Several conditions that compare currentTool_ against an EngineManager.CurrentTool value are wrapped in redundant nested parentheses. Related scripts also have extra wrapping around ToString() calls, use this.transform.gameObject where this.gameObject is enough, and divide a value by 1f. The goal is a readability cleanup: each of these expressions should be written in its plainest form, and the game must behave exactly as it does now. Nothing a player sees or hears should change.

In EngineToolsMotion, several else-if branches check this.name against a tool object's name ("A/CGas", "EngineOil", "Spanner", "Coolant"). Each branch then tests whether EngineManager.instance_.currentTool_ equals the matching CurrentTool value. That equality is wrapped in two sets of parentheses, and neither set is needed to group it with the && chain. The reset routine that restores orignalRotation and clears isMoving has the same problem: its check against CurrentTool.engineOil sits inside three layers of parentheses. None of this extra wrapping changes precedence. It is just visual clutter, probably left over from conditions that once had more clauses.

I'll remove only the redundant layers. In each else-if I keep the single pair of parentheses around the equality, because it reads clearly next to the name check. It isn't strictly needed, since == binds tighter than &&, but keeping it means each edit is purely a removal and can't shift meaning. In the reset routine I reduce the condition to the plain != comparison inside the if's own parentheses. The branch bodies stay untouched: the iTween.ScaleTo calls with their x/y values, easeType and time, the ResetArrowPosition calls with their EndPointRefrence indices, and the spanner's screw logic.

The same cleanup applies in EngineTools. The parentheses around screw1.ToString() and screw2.ToString() before the comparison with tObj.name can go. this.transform.gameObject becomes this.gameObject in the two ResetArrowPosition calls, since both return the same GameObject for a component. tempColor.a -= Time.deltaTime / 1f becomes a plain subtraction of Time.deltaTime, because dividing a float by 1f gives the same value. In every case the expression should produce the same value or object as before. The one thing to watch is not to drop parentheses that actually group an || against an &&. I'll check each condition individually rather than doing a blind search-and-replace.

Since behaviour shouldn't change, there is no new logic to test. What should be confirmed is that each tool branch still fires for the right name and tool: the A/CGas, EngineOil, Spanner and Coolant highlights still scale and move the arrow, and a non-engineOil tool still scales back to 1 on reset. In EngineTools, the screw matching, the arrow reset on the tool's own object, and the cloth fade speed should also be unchanged. A quick play-through of each tool, plus a clean compile, covers it.